Two things are wrong on the generated title screen. The Giftiz and Donate buttons do not reliably show the textures that their scripts swap in: the Giftiz invisible, naked, badge and warning states, and the Donate "OK" state. Both buttons must still respond to taps. Also, the login component has no link to the title screen, so it cannot act on it after login or logout. The generated scene should wire both up correctly.

Today both Giftiz and Donate come from the `Button` helper. `sweetRunTitle.giftizButton` gets that button's `targetRenderer`. The Donate button uses the helper's default size, and `donate.render` points at its `targetRenderer`. `SweetRunTitle` and `SweetRunDonate` swap sprites on those renderers. The button helper probably builds its own renderer with its own art or state handling, so those swaps are likely overridden or land on something other than what is visible. Fixing this inside `Button` would touch every other button in the scene. So for these two I want a plain sprite from `Art` at an explicit size: 60x40 for Giftiz, and 120x40 for Donate, which matches the `donate_OK` blank. I then add `ButtonObject` to that same GameObject so it stays clickable, and the script's renderer is the one on screen. `SweetRunDonate` is attached to that same object, so it sits beside the `ButtonObject`.

I still need to confirm a few things. `ButtonObject` must work when nothing sets its `targetRenderer` and it is added after the sprite exists. `giftizButton`'s declared type must accept what `Art` returns. Separately, I assign `sweetRunLogin.titleScreen = title`. I need to check that `SweetRunLogin` exposes a `titleScreen` field and that `sweetRunLogin` exists before this point. A scene-build test should check three things: Giftiz and Donate each have a renderer and a `ButtonObject` on one GameObject, `donate.render` is that renderer, and the login's `titleScreen` is the Title object.